Several service classes in the CyroRen module use terse or misleading local names: `c`, `x`, `cd` and `js` for loop items and init data, and `applicationAnswer` for a candidate answer. They should get descriptive names that match what they hold, so the services are easier to read and maintain, with no change in behavior.

In the candidate service, the loop that deletes a company's candidates names its item `c`. The lambda inside the `Where` filter also uses `c`, which makes the two easy to confuse. The Excel export stores its `LocalizationController.InitData` in a variable called `js`, which suggests JavaScript and says nothing about what it holds. `GetDataTable` already takes a parameter named `initData`, so I can use that same name. The loop variable becomes `candidate`. I leave the lambda parameter `c` alone, since it is short-lived and scoped to the filter.

The same cleanup applies to the candidate answer service and the candidate listing service. There `x` becomes `candidateAnswer`, `cd` becomes `candidateListingDto`, and `applicationAnswer` becomes `candidateAnswer`, because it holds a `CandidateAnswer` and not an application answer. These are purely local renames, so nothing outside the methods changes. There is no new behavior to test, so the existing tests, or a successful build and run, should be enough to confirm nothing shifted.